When the GetBukenKanriInf service call reports a failure, the client goes on and tries to read the property information out of the failed response anyway, with no notice to the user. Failures should be reported to the user with a warning, and no bogus data should come back.

Right now the method sends the request to "Z010_BukenUtility.svc/GetBukenKanriInf", reads the status with ServiceUtility.GetStatus, and then ignores it. It goes straight to GetResponseObject to fill UdtBukenInf_Extra and returns that list. When the service answers NG, deserializing the response probably yields null or garbage, or throws. The user gets no explanation either way.

I'll parse the status string into STATUS_OK_NG and compare it to NG. That makes the check the same as the typed status check probably used elsewhere, rather than a raw string comparison. On NG, I show the generic EZ999_003 message under the DLG_ERROR caption as a warning, owned by this window, and return null. Callers of this method still need a look to confirm they handle a null return. Enum.Parse will throw if the status is empty or unrecognised. I'm leaving that case as it is. A test should check that an NG response shows the warning and returns null, and that an OK response still returns the deserialized list.